The shared base library has been renamed from the MELRADEX names to SPI. The namespace, the static base object and its helper methods all carry the new names now. This code-behind for the batch or script browse control still imports the old namespace and calls the old helpers. So it no longer matches the renamed library, and it is probably out of step with the rest of the solution. The browse dialog should keep working exactly as it does now: the same file-name parsing, the same starting directory and the same fallback folder, just built against the renamed base library.

Today the browse handler splits WorkScriptPath at the first space using cMELRADEX.MELRADEX_ParseDelimitedString. That call takes the path by ref, so it can change what is left behind. The handler then seeds the OpenFileDialog. The file name comes from MELRADEX_GetFileFromPath. The starting directory comes from MELRADEX_GetDirFromPath when WorkScriptPath is not empty, and from SharedDataFolderForProductVersion otherwise. All of these are reached through the MELRADEXBaseSource import. Other files are already being moved to SPIBaseSource and cSPI.SPIEnter, so this file has to follow them.

I'm switching the import to SPIBaseSource and pointing each call at the matching SPI-prefixed member on cSPI. The alternative would be a using alias that maps the old name onto the new library. That would hide the rename and leave two vocabularies in the code, so I'm not doing it. I'm not touching behaviour. The ref argument, the Trim, the filter string, the FilterIndex and the empty-path check all stay as they are. One comment still mentions MELRADEX_GetDirFromPath. I may update it, but it has no effect on the build.

I still need to check that cSPI exposes SPI_ParseDelimitedString with the same ref signature, plus SPI_GetFileFromPath, SPI_GetDirFromPath and SharedDataFolderForProductVersion. The project's references also need to resolve the SPIBaseSource name. A manual check should cover four cases: an entry with arguments after the space still keeps those arguments after a file is chosen, a path that is only a directory opens there, an empty path opens the shared data folder, and the fourth filter is selected by default.